The point-of-sale project still depends on the external NFe/NFC-e libraries and the NfeVinco assembly. It pulls in many namespaces it no longer uses, and the SAT/NFC-e class declares its equipment data with an NfeVinco type. The goal is for the project to build and run without those assemblies. The SAT equipment status screen should still read serial number, LAN status, layout, operating state, pending coupons and certificate expiry from the same equipment object. This matters because the old references block dropping those libraries from the build and deployment.

Right now this class in JetLojaVenda.Class.CFe imports a long list of NFe.Classes.*, NFe.Service, NFe.Danfe.*, NFCe, NfeVinco, EmissorFiscal, cfe_ns and several ntClass service and enum namespaces. The only reference to the external fiscal library that I can tie to these lines is the DadosEquipamento property, typed NfeVinco.DadosEquipamento. Elsewhere, the SAT status form casts that property to clsSAT.Dados_Equipamento_EX3 to read numeroSerieSat, Status_Lan, Tipo_Lan, Lan_Ip, Ver_Layout, Ver_Sb, Estado_Operacao, Lista_Inicial, Dh_Ultima and Cert_Vencimento. So the equipment data is split between an external base type and a SAT-specific subclass.

I want a single equipment type that the project resolves on its own. The property then drops the NfeVinco qualifier and names DadosEquipamento directly, and the status form casts to that same type. I could have kept a namespace alias, the way NumeracaoNfe is aliased here. But an alias would still point at an assembly I'm trying to remove, so an unqualified name is cleaner. What I still need to confirm is that DadosEquipamento resolves to exactly one type from this namespace and from the form's usings, with no ambiguity against JalbeRix or ImpressaoNaoFiscal. I also need to confirm that it carries every field the form reads. Once the property and the cast name the same type, the cast can no longer throw the way a downcast to a subclass could.

The unused usings go as well: JetLojaVenda.Class.ClasseBO, the NFe namespaces, ntClass.Enum/Services/Characteres/Xml/Winforms, NtClass.Services and JetLojaVenda.Class.NFeIntegrator. The same cleanup applies in sibling files. One edge case is that the property defaults to a fresh instance. If Lista_Inicial defaults to null, the form's Replace call would throw before any status query fills it, so that default probably needs a look. A test should build without the NfeVinco and NFe assemblies, and check that the status message shows the expected fields for a populated equipment object.